The database version definitions expose the record type each version's table is built from through a property called `ODS`. The name is unclear and says nothing about what it holds. Rename it to something descriptive, so the schema creation and migration code that reads it is easier to follow and maintain.

Every version/table definition class in the Droid data namespace has a public `Type ODS` getter. It returns `typeof(Location)` or, for some classes, `typeof(locations)`. The database layer uses that type to build and inspect tables: `conn.CreateTable(version.ODS)` when setting the user version, `CreateTable(target.ODS)` during migration, and `GetMapping(source.ODS)` / `GetMapping(target.ODS)` when comparing source and destination fields. The getter is also used for on-demand table creation before reading locations. `ODS` is an unclear abbreviation, and a comment near the `CreateTable<Location>()` fallback has to explain it as "the version's ODS type". I'm renaming it to `RecordType` because that is what it is: the record class whose mapping defines the table.

This is a pure rename with no change in behaviour. Each getter keeps returning the same type. Every implementing class has to change, including those in the sibling definition file. So do all call sites in the data layer, and the comment should now say "RecordType". If the classes share an interface that declares `ODS`, it probably needs the same rename; I still need to check that. The build passing is the main check, since any missed reference fails to compile. Beyond that, an existing migration or table-creation test should still produce the same tables.